The sample customers dataset enforces more than the demos need: a primary key, non-null company name and ID, and per-column length limits. A user editing the bound sample sees constraint exceptions when they leave a field blank or type too much. The sample should be a plain Customers table of five string columns with no constraints.

Today the dataSet12 constructor sets DataSetName and adds a CustomersDataTable. That table's constructor uses a private AddColumn helper to give each string column a MaxLength, marks CompanyName and CustomerID as not allowing DBNull, and makes CustomerID the primary key. For a sample this is extra weight. Any blank ID, blank company name, duplicate ID or long value raises a constraint error that has nothing to do with the control being shown. I will build the columns in one loop over the five names in their current order: Address, City, CompanyName, ContactName, CustomerID. The helper goes away, and so does the summary remark about adapter parameter lengths. The `using System` directive then looks unused, but I need to confirm nothing else in the file relies on it before dropping it.

Without the primary key, Rows.Find and key-based Merge stop working, so I still need to check whether any sample code calls them. Without an explicit DataSetName, the dataset falls back to the default name, which could affect any XML the samples read or write. A test should pin down a table named Customers with exactly these five string columns in this order, no primary key, nulls allowed, MaxLength left at its default, and that duplicate or empty IDs are accepted.